The CrmJobTests3 tests repeat UI-driving steps that other test classes already spell out line for line. The job merge on the MergeData screen is the CrmJobTests2 client merge with different codes. The workflow test opens by making the single row active, confirming, and adding one row through the AddRows dialog. The recursive control walk is defined separately in CrmJobTests3 and CrmJobTests2. When one of these UI flows changes, every copy has to be fixed by hand. Each flow should live in one place, and every test should keep checking the same messages and database results it checks today.

CrmJobTests3 drives three flows the long way. The job-merge test sets cboFrom to "ACME02". It then reaches the plain ComboBox inside the cboTo UltraCombo, drops it down, selects "ACME01" by FindStringExact, and closes it. After that it runs btnProceed under a Dialogs log that answers Yes and compares log.Messages with the confirm and "change made" texts. The CrmJobTests2 client-merge test does exactly the same with "ACME2" and "ACME". Each class also has its own private Descendants, the recursive Controls walk that ClickCell and DocumentsTab use to find nested grids.

None of this is a bug. It is duplication, and the risk is drift. The combo trick in particular is fragile: it relies on an inner ComboBox and on dropping it down before selecting. If that part of the UI changes, one copy would get fixed and the other would keep failing or silently test something different.

In CrmJobTests2 I will move the merge steps into a shared function, Merge(f, merged, kept). It does the from-value, the to-box pick, the Yes reply and the Proceed click, and returns log.Messages. Returning the messages rather than asserting inside the helper lets each test keep its own expected text, client wording in one and job wording in the other. I will also make Descendants there Friend Shared and delete the copy in CrmJobTests3. ClickCell and DocumentsTab then call CrmJobTests2.Descendants. I could put these in a new shared utilities module instead. But CrmJobTests2 already owns ClickLink, which CrmJobTests3 calls the same way, so following that pattern keeps the change small.

For the workflow test, the lines that set the active row, reply Yes, and answer AddRows with nudRows = 1 then btnAccept are replaced by a call to WorkflowJobTests.AddingRows(grid, 1). The test then goes on to queue answers on the Dialogs log that the call returns. I still need to check that AddingRows exists in WorkflowJobTests with that signature and that it is reachable, meaning Friend Shared. I also need to check that it sets the active row to the single row and queues the Yes reply and the AddRows answer in the same order. It must not run the toolbar action itself, because this test queues WorkflowEmails and other answers afterwards on the same log. If it ran anything early, those answers would be registered too late.

A few edge cases. Messages is a List(Of String), and Assert.Equal compares it element by element against the array literal, which is how log.Messages was compared before, so the assertions mean the same thing. Merge takes MergeData, while CrmJobTests3 gets f from CType without a type annotation. The inferred type is still MergeData, so it binds. Ctl inside Merge is CrmJobTests2's private one, which is fine because the call happens inside that class. CrmJobTests3 keeps its own Ctl and MenuItem, which are still used there.

No new tests are needed; the existing ones are the check. The client merge must still yield its two messages and the SalesLedger and ClientContacts outcomes. The job merge must still yield "Merge job [ACME02 - Year end again] into [ACME01 - Year end]?…", move tMainCode for tID 1 to ACME01, and leave no CostLedger row for ACME02. The workflow test has to pass unchanged in its later assertions, which confirms that AddingRows left the log in the state it expects.